The database tests start the system on a fresh database and apply the schema updates, but they do not bring that database to the same state as the main program. The maintenance components that the main program's App.config lists are not all in place during a test run, so data owned by an audiology test type such as the tympanometry test cannot be counted on to be stored. I want a test start to set up the database as the program does, in both the database and the data-exchange tests, with each updater running only once. A test should prove that a tympanometry record can be saved and read back.

Right now the DatabaseTests static constructor registers QuareVel.PersistenceLayer.ApplicationModelDatabaseUpdater from QuareVel.dll. StartOnNewDatabase then builds the system through SystemStartUpHelper.CreateNew with the test assembly's exe configuration, and tests call ApplyDatabaseUpdates on it. I still need to check what else that constructor registers, but the program's App.config also lists QuareVel.PersistenceLayer.AudiologyTestUpdater. The test database probably lacks whatever that updater creates, so a context such as TympContext has nothing to write into.

Listing the components in the test configuration looks like the obvious fix, but it would cause trouble. Every start from a configuration that lists them registers them again, and ApplyDatabaseUpdates runs each registration. Tests start the system many times, so the updaters would run more than once. Instead I'll add one internal static method, RegisterMaintenanceComponents. It registers ApplicationModelDatabaseUpdater and AudiologyTestUpdater from QuareVel.dll and sets a static flag so a second call does nothing. I make it a callable method rather than more static-constructor code because the data-exchange tests start the system in their own setup. That setup needs the same registrations, and it can call Database.DatabaseTests.RegisterMaintenanceComponents just before its SystemStartUpHelper.CreateNew. StartOnNewDatabase calls it at the same point. The static constructor also registers ApplicationModelDatabaseUpdater, so I need to check how ConfigurationMaintenanceManager handles a second registration of the same component and whether the static constructor's registrations can go.

The flag is a plain static bool with no lock. That is fine if the classes that call it never start the system at the same moment. If xUnit runs them in parallel, two first calls could both register, so the run-order setup needs a look. The flag also lasts for the whole test run, which is what I want: the manager is a singleton, so its registrations are not reset between tests either.

The new test, ReadsATestRecordSavedThroughItsTestTypesContext, starts on a new database and applies the updates. It then builds a TympTestInformation with new Guids for Id, AudiologyTestId and PatientId, ECV 1.25 and PeakdaPa -40, adds it through a TympContext and asserts that Save returns an empty string. In a second, fresh context it reads the record back by AudiologyTestId and checks both measurements. This shows that the tables exist after ApplyDatabaseUpdates and that the values survive a real round trip rather than coming from the first context's cache.